The account list panel no longer matches the current account model or the account box it hosts. It still refers to old names: the account's enabled flag, display name and account id, the provider's "in use" check, the box's share-to-company event and its update call, and the total-height setter. So it does not build against them. It also needs to tell its host when an account's edit link or share-from button is used, so the host can follow the chosen account and refresh. Today the only way to learn this is to forward the box events with the box as sender.

The panel builds one account box per account, inserts it at a set index, and wires the box's edit and share events to local handlers. Those handlers re-raise EditClicked and ShareFromClicked with the box as sender and the account id as argument. The box now raises ShareFromClicked with Account.Id, not SourceId, and there is no share-to-company event, so the subscription has to use that name. The box takes its data through the Account property rather than an Update(account) call. The height setter the panel calls after layout is now SetHeight.

Sorting and the in-use filter use the new account members. The sort still orders descending by showOnlyInUseAccounts, then ascending by UseAsContactSource, SourceName and Id. This puts them where IsEnabled, DisplayName and AccountId used to be. For local accounts, the filter asks AccountProvider.IsLocallyAvailableAccount instead of ContactSourceAccountProvider.AccountInUse, and still returns IsDefaultAccount when that check passes. These are renames that keep the existing logic. I should still confirm that UseAsContactSource means the same thing as the old enabled flag. If it does not, the sort order changes without anyone noticing.

For the host, I add two events. Both carry the panel as sender and are raised right after the existing forwards, so current subscribers see no change in order. The edit handler also raises AccountSelectionChanged. The share-from handler also raises RefreshButtonClicked. I could tell subscribers to cast the sender back to a box, but a sender of the panel itself is cleaner for a host that only needs the id. Tests should check the following:
- Each box click raises the old event with the box as sender, then the new event with the panel as sender and the same id.
- A box that is already present but updated is not wired twice.
- Sorting by the renamed keys matches the previous order for equivalent data.
- The height set after layout equals the header height plus the first control's bottom.